In GetWorksheetNames, the local variables have terse, unclear names: the Workbooks collection is held in "classicWbs" and the saved screen-updating flag in "lastSc". This makes the open/close/restore logic harder to follow and review. I want them renamed to say what they hold, so the method reads plainly. Behaviour must not change: same Open call, same close-and-release in the finally block, and the caller's ScreenUpdating value restored as before.

Today GetWorksheetNames saves Application.ScreenUpdating into lastSc and turns updating off. It fetches the Workbooks collection into classicWbs and opens the file through adxExcelUtils.InvokeMethod with positional arguments. It then reads the names via WorkbookSheetNamesReader. In the finally block it closes the workbook without saving, restores ScreenUpdating from lastSc, and releases wb and classicWbs. The logic is fine. The trouble is the names: "classic" hints at some distinction that does not exist here, and "lastSc" is cryptic.

I'm renaming classicWbs to workbooks and lastSc to screenUpdating, and nothing else. I'm keeping wb as it is, since it is short but clear. I considered going further, for example turning the positional Open arguments into something named, or restructuring the try/finally. Those would change behaviour-relevant code, and the existing comments already explain the argument order and why the restore happens in finally. So a pure rename keeps the risk at zero. The name workbooks does not clash with the Workbooks type, because C# is case-sensitive. Every use sits inside this method, so there is nothing elsewhere to update. The comments mention neither old name, so they can stay as they are.

No new test is strictly needed. If one exists around this method, it should still show that names come back for a valid file. It should also show that ScreenUpdating returns to its prior value even when opening the file throws, and that the workbook is closed.